The fixed fallback position that the replay (simulated-drive) receiver starts from when it has nothing better to use, 37.618429 / 128.74912, is typed out as bare numbers in several places. The main view model's connect logic has it, and the map canvas has it again. If someone moves the default start point, these copies can quietly drift apart, so the map and the replay receiver would disagree about where "the default centre" is. I want that position defined once and shared by every user, with no change in behaviour today.

Right now `ConnectAsync` declares two local constants, `fallbackLatitude` and `fallbackLongitude`. It uses them to seed `latitude`/`longitude` before trying the viewport centre and then the base image's centre pixel. It also passes them directly to `new ReplayGnssLink(...)` in the branch that builds the link straight from the fallback. The map canvas control repeats the same two literals as its centre when the screen centre can't be turned into a geographic point. Because these values mean "where the replay receiver starts by default", the natural owner is `ReplayGnssLink` itself. So I'm giving it a public pair of default-centre constants and pointing both the view model and the map canvas at them. A separate constants class would work too, but it would separate the value from the one type whose behaviour it actually defines. Keeping it as a local in the view model doesn't help the map canvas at all.

The values have to stay exactly as they are now, so nothing that happens to depend on them moves. The viewport-first, base-image-second, fixed-value-last order in `ConnectAsync` stays the same. Only the last step changes source.

While I'm in this file I'm also dropping two needless temporaries in the image-loading path. `message` feeds `firstError ??=` and can be inlined. `message2` is just assigned to `CustomStatusMessage` and can go too. The status strings and the warning log keep their wording. A test should pin down two things. First, with no viewport centre and no base image, the replay link starts at the shared default. Second, the map canvas fallback centre equals that same default, so the two can't diverge again.